In the card editor running on Mono, the part fields (source, page from, page to, part type and part text) are wrong in two cases. After pressing Refresh, the source and type boxes no longer show the current part's values. Moving to a card that has no parts leaves the previous part's values on screen, where .NET clears them. Both cases mislead the user about what the card holds. Both need fixing and covering with tests.

On Mono the part fields are bound through fKtblCardPartstblCardsBindingSource, and they behave differently from .NET in two places. After the refresh handler refills the data and calls tblCardsBindingSource.MoveFirst(), the combo boxes apparently fail to find the part's source and type again in their refilled lists. I plan to call ResetCurrentItem() on the parts binding source after MoveFirst, so the current part is pushed to the controls again. I prefer that over setting each box by hand. When the current card changes, the handler already calls RefreshCardGroups(). If the parts binding source's Count is 0 there, I clear the fields myself. Setting SelectedIndex to -1 once is not enough: clearing a box moves its list to the first row, which selects that row again, so I set it twice. The text boxes and sourceTextHtmlEditor.InnerText are set to empty strings.

The tests need a helper that joins what booksComboBox, textBox1, textBox2, comboBox1 and the HTML editor show. One test checks that the fixture's part starts as "Alpha, 2, 3rd, 2001|5|6|Quote|". It then clicks refreshToolStripButton and checks that the joined string is unchanged. The other test adds an "Empty" card and moves every existing part onto the other card type and source. It then refreshes and selects the second grid row. It asserts that the current card is "Empty" and that the joined string is "||||".